When a pre-2.9 configuration with a radio plugin (Tuner or the other radio plugin) is upgraded, its USB audio media source comes out as a Bluetooth input. After the upgrade, the radio's Bluetooth source and its USB source both have the same source type, so the upgraded project no longer tells them apart and the USB source is effectively lost. The radio's Bluetooth source should stay Bluetooth and its USB audio source should become a USB media player source, and this mapping should be covered by a test.

In the 2.9 media-source upgrade step, MediaAppMediaSourceUpgrade29, sources from a radio plugin (the hasTuner || hasiPod branch) are mapped from their numeric PluginSource code to a MediaSourceType. Those plugins share one code table, as the comment says, and it follows FireballSource order, where 4 is Bluetooth and 6 is USB audio. The branch for "6" sets MediaSourceType.BluetoothInput1, which is the mapping for Bluetooth. That looks like a copy slip. Any radio with both sources ends up with two BluetoothInput1 entries.

The fix is to map "6" to MediaSourceType.MediaPlayerUSB1 and leave the other codes alone. I considered reworking the if/else chain into a lookup table, but that would touch every code, and only this one is wrong. I will also extend the comment to state the 4/6 meanings so the table's order is written down. The media plugin has its own table, so its mapping is not in question here.

For the test, I want to run the step the way the upgrade engine does: parse a small ProgrammingConfiguration at version 2.8.10000 with one MediaApp application, then call UpgradeData on the XDocument with an empty dictionary. The application holds two FuriousRadio MediaSources with PluginSource 4 and 6. The assertion should check the SourceType values in document order, BluetoothInput1 then MediaPlayerUSB1, so it catches both the old collision and any swap. I assume FuriousRadio triggers the radio branch, but I should check how hasTuner and hasiPod are detected before relying on it. The test file then needs usings for System.Xml.Linq and the Version29 upgrade items.